Importing elevations doesn't reliably wait for each elevation's command references to be added to the current job. That work runs fire-and-forget, so exceptions are lost and later steps can run too early. Importing should finish that work, and surface any failure, before moving on.

Right now AddCommandReferencesToCurrentJob is declared async void, and the import loop calls it for each copied elevation without awaiting it. So the loop keeps going, runs the punch-opening handling, and eventually publishes ElevationsImportedEvent, possibly before the references exist. The method's own comment says it throws when the current job is missing. With async void, that exception can't be caught by the caller and probably crashes the process or goes unobserved, depending on the synchronization context.

Making it return Task and awaiting it at the call site fixes ordering and lets failures propagate into the importing method. That method must already be async, since the await compiles there. I'm keeping the method async instead of making it synchronous because it presumably awaits something inside. I should check that no other caller relies on the void signature. A test should confirm the references exist by the time the imported event fires, that a missing current job makes the import fault, and that a missing selected job still only shows a toast.